The LPR report tests cover the reads and hits reports only when the directory's count-only answers carry statistics. Nothing checks what happens when an answer arrives without statistics. In that case each report should add the rows of its own table: reads for the reads report, hits for the hits report. Otherwise count-only totals can be silently wrong. The multi-region read report also has no test at all. It should keep only the plates read in every chosen region. I want both behaviours pinned down, and the class summary should name the multi-region report too.

Today the test class has two separate count-only facts. One runs an LprReadsReport with IsReportCountOnly on day 5 and expects a TotalCount of 3 with no rows. The other runs an LprHitsReport the same way and expects 2. Both go through the test directory, which probably answers with statistics, so only that one path is exercised. The branch where an answer has no statistics and the report has to count rows itself is never reached. That is the branch most likely to count the wrong table or replace the total instead of adding to it.

I want to fold the two facts into one. The test keeps the directory-backed assertions and then drives the merge step directly. MergeQueryResult is protected, so I add two small sealed subclasses, one of LprReadsReport and one of LprHitsReport. Each exposes a Receive method that wraps an AutoVuDataSet in a ReportQueryResultReceivedEventArgs with query index 0 and hands it to MergeQueryResult. This lets me feed hand-built answers without standing up a directory that strips statistics. Building such a directory would test the fake more than the report.

The hand-built answer is chosen so mistakes show. It holds one Reads row and two Hits rows in the same data set. A report that counted the other table would give a different number. Each report receives the answer twice, so the expected totals are 2 for reads and 4 for hits. A report that overwrote its total with each answer would stop at 1 or 2. The answers carry no statistics at all, which is exactly the case being pinned.

The second gap is MultiRegionReadReport. Its filter is a MultiRegionReportFilter with an EventTime and a Regions collection of IPolygon. For the regions I write a small Square class that implements IPolygon. It holds four XmlCoordinate corners 0.1 degrees either side of a centre point. UniqueId is a fresh Guid, Name is that Guid as text, Clone returns the instance itself since the square never changes, and enumeration goes over the corners.

For the data I add one extra read to the test directory's document after creating the directory. It has plate ABC123, is taken on 2026-01-05 by the usual unit, and sits at x -73.0, y 45.0. The filter gets two squares, one around -73.5, 45.5 and one around -73.0, 45.0. The expectation is three rows, all with LprPlate ABC123. So I am relying on the shared directory data probably already having ABC123 read on day 5 in the first square, while any other plate is seen in only one region and must be dropped. I need to check that assumption against the shared data before trusting the count of three. A read outside both squares, or a plate seen in just one, should never reach the result.

Beyond the facts, the usings grow to bring in the types these tests name. That covers System.Collections and its generic form for the polygon, the interfaces namespace for IPolygon, XmlBusinessObject for XmlCoordinate, the DatastoreProxy event args, the Sentinel DataSet for AutoVuDataSet, and PatternAnalysis for the multi-region report. The class summary should now mention the multi-region report alongside reads and hits.